In the ad-failure retry branch, the two delayed reload callbacks are called `action` and `action1`. Those names say nothing about what each one does. They should be renamed so the full-video and reward-video reload paths can be told apart at a glance. Behaviour stays exactly as it is.

While `reloadTime` is above zero, this branch decrements it and checks `GetAdType(tips)`. For `ECAdType.FullVideo` it builds a lambda that calls `LoadFullVideoAd` on `IADSystem`, invokes and clears `ErrorCallBack`, and schedules the lambda through `ITimeSystem.AddDelayTask` with a delay of 3. For `ECAdType.RewardVideo` it builds a lambda that calls `LoadRewardVideoAd` and schedules it with the same delay. The locals are named `action` and `action1`. The numeric suffix hints at a copy-paste, and a reader has to look inside each lambda to find out which ad it reloads.

I only rename the locals, to `reloadFullVideo` and `reloadRewardVideo`, and update the two `AddDelayTask` calls that use them. Each local is scoped to its own block, so nothing outside refers to them. Pulling the duplicated scheduling into a shared helper would also reduce the repetition, but it would change structure for little benefit. The callback ordering, the clearing of `ErrorCallBack`, and the 3-second delay all stay as they are, so no new test is needed. Existing retry behaviour should simply still pass.